On a gamepad, the lever interaction in the courtyard is bound to the south face button, the same button players use to jump. Walking up to the lever and pressing to jump pulls the lever instead, and the prompt shows "A". The interact action should move to the west face button, so the prompt shows "X" and the lever responds only to it. Pressing south near the lever should jump and leave the lever alone.

The tests pin the current binding to the south button. G12 swaps the keyboard "e" press in k_Pull for a north press at frame 80 and a south press at 90, then expects the glyph "A" beside "Pull the lever" and Lever.IsPlaying a few frames later. APressOnlyCountsWhileTheFullPromptShows presses buttonSouth at 30, 80 and 100 to count Prompt.Pressed. The real rebinding happens elsewhere, probably in the input action asset or the glyph map for the interact action. Those should be checked so that only the gamepad binding changes and the keyboard "E" prompt stays the same. I am moving interact to buttonWest rather than, say, filtering out jumps near the lever. A separate button keeps the two actions apart with no context rules.

The tests then have to show both sides. G12 becomes north at 80, south at 84 and west at 90. The check ten frames after the "E" assertion now expects "X" and asserts that the lever is not playing yet. This shows that the south press at 84 jumped without pulling. The lever should start only after the west press. The counting test switches all three presses to buttonWest, so it still checks that a press counts only while the full prompt shows, now on the new button. Its name still says "A" press. That reads oddly now, but renaming it is optional.